The mobile Calculator's type metadata for ContentPresenter registers only its activator and no properties. So Content, ContentTemplate, ContentTransitions, BorderBrush and BorderThickness set through XAML or bindings are not resolved by the metadata system, and templated content and borders do not show. ContentPresenter should expose these properties like other controls.

Right now the metadata builder for ContentPresenter creates the data type and adds an activator when one applies. It registers no properties, so lookups by name for ContentPresenter's dependency properties probably fail. That would break templates that set or bind Content, ContentTemplate and border settings on a presenter. A similar pattern shows up for Control: there, hand-written lambda getters and setters are being swapped for dependency-property registrations, and FrameworkElement gains FocusVisualMargin.

I follow that pattern and register the DependencyProperty fields on Windows.UI.Xaml.Controls.ContentPresenter directly, using ContentProperty, ContentTemplateProperty, ContentTransitionsProperty, BorderBrushProperty and BorderThicknessProperty. I don't write lambda accessors. Registering the real dependency property probably keeps precedence handling and binding with the framework, whereas a lambda setter ignores precedence. A test should resolve each of these five names on the ContentPresenter type, and check that setting Content through metadata shows up on an instance.